The word-ID index class for DRM ePub dictionaries still derives from prideDex and allocates its jump tables and dictionary header info through prideDexFactory. The rest of the codebase, including search, encoding and compression classes, is moving to otObject and otObjectFactory as the common base and allocation factory. This class needs to follow, so that the old base name can go and all the classes share one root type and factory. Header parsing and jump-table loading must behave exactly as they do now.

Right now otEPubDRMWordIdIndex inherits from prideDex. It builds every IArray through prideDexFactory: the 20-slot array of jump tables in the constructor, the DictionaryHeaderInfo array sized by mDictionaryHeader.numDictionaries, the first jump table sized by numBytesInHeader0, and each later jump table sized by bytesToRead / 2. The same move from prideDex to otObject is happening in SearchInvertedIndex, InvertedIndex, PositiveIntegersCompressor, the occurrence convertor and otEncoding. If this file stays on the old names, it becomes the one class holding the old base and factory in place.

The fix is a rename and nothing more. I change the base class to otObject and point each CreateArray call at otObjectFactory, keeping the same generic arguments and sizes. I could keep prideDex around as an alias or a subclass of otObject, but that keeps two names for one concept, and the other files are switching outright. The parsing logic stays as it is: the SkipWord(200) skip, the invalid-header exception, and the rule that an odd byte length drops its last byte. The casts to int around the sizes also stay as written.

What I still have to check is whether otObject and otObjectFactory provide the members this class uses, such as CreateArray for nested IArray<int> types and anything inherited from the old base. Other callers, and the files not yet migrated, still need a search for leftover prideDex references before the old type can be deleted. A test only needs to load a known dictionary and confirm three things: the header info count, the jump-table lengths in mDictionaryJumpTableLengths, and that word-number lookups come out the same as they do with the current code.